When a supplier settlement record is loaded by its number, the query does not filter to that settlement, so the rows it shows do not belong to it. After saving a settlement, the list also stays stale. Loading a saved settlement should show exactly its rows, and the list should refresh after saving.

In the query-building method, the SQL only gets its "日期限制" placeholder replaced and its 选择 column injected inside the existing branch. When a settlement number `bh` is given, nothing handles the other path, so the query runs without the placeholder being filled in for that settlement. I'm adding an else branch that replaces "日期限制" with a `gysjzbh=@gysjzbh` condition and selects '1' as 选择, because every row of an existing settlement is by definition selected. Then, when `bh != 0`, I bind the `gysjzbh` parameter on the `db_class` instance instead of pasting the number into the string, which matches how the parameterised condition is written.

After a successful save, `fastgys.clear()` resets the supplier field, but the grid still shows the old rows. Calling `dgcx()` before focusing refreshes it. I still need to check that `dgcx()` copes with the cleared supplier. A test should load a saved settlement by number and confirm that only its rows come back, all marked 1.